The transformation table in the report code builds its rows with a local variable named only `g`, and a local holding the angle display unit is spelled `angleQueality`. Both names make the method harder to read and to search. Neighbouring report code has the same kind of naming problems, including a helper property for the default view mode items that says "ViewModel" instead of "ViewMode". I want these names cleaned up so they say what they hold and are spelled correctly. The generated report tables must look exactly as they do now.

The method that fills the transformation table works like this. It converts `Transformation` to a `TransformationD3`. It creates one `TableRowGroup` held in a local called `g`. When `ShowOffset` is set, it adds an offset row. Then it always adds an angle row. At the end it clears `RowGroups` and adds that single group. For the angle row, it asks `PropertiesTable.DisplayQuality` for the unit chosen for `TransformationD3ViewModel.AngleX1IProperty`, falls back to `SI.Derived.Radian` when that returns null, and keeps the result in `angleQueality`. That unit then converts `AngleX1`, `AngleX3` and `AngleX2`, in that order, and its `Shortcut` is appended to the last cell.

Nothing here misbehaves. The need is only readability. A one-letter name for the object the whole method is assembling forces a reader to scroll back to find out what `g` is. The misspelling makes a text search for "angleQuality" miss this code. I am renaming `g` to `rowGroup` and `angleQueality` to `angleQuality`. I am not restructuring the method, for example by pulling the repeated cell-building lines into a helper or reordering the angle cells. That would carry behavioural risk in a change meant to be purely cosmetic. The X1, X3, X2 cell order is deliberate: a comment ties it to the axis swap used for the offset row, so it stays as it is. The null fallback to radians also stays exactly as it is.

Both locals are method-scoped, so renaming them cannot affect callers. I need to catch every use, though. For `rowGroup`, that means the offset row's `Rows.Add`, the angle row's `Rows.Add`, and the final `RowGroups.Add`. For `angleQuality`, it means the null check and assignment, the three `Convert<double>` calls, and the `Shortcut` concatenation. If I miss one, the code will not compile, so the compiler guards against a partial rename.

The same cleanup reaches a few other places.

- The public static `DefaultViewModelItems` on `BuildingDesign.Project.Helper` becomes `DefaultViewModeItems`. This one is not local, so every reference to it has to change together. The report scene setup that passes it to `CloneOrDefault` is one of them. I should search the rest of the project for other callers.
- In that same scene setup, the local `viewModeItem` holds a list, so it becomes `viewModeItems`.
- In `LoadUserSettings`, the throwaway `id` local just copies `Id`, so I pass `Id` directly to `TryGetValue`. The lookup result still is not applied, and that stays as it is.

There is no new behaviour to test, so a test should pin down that output is unchanged. It should render the table with `ShowOffset` on and off. With an angle unit set and with none set, it should check that the angle row shows the three values in X1, X3, X2 order with the right unit shortcut on the last cell. It should also check that `RowGroups` ends up holding exactly one group. A build of the whole solution confirms the renamed helper property has no stale callers.